When the project's mobile navigation settings change somewhere else in the studio, an already open item tab stays stale. Its page designer keeps drawing the old navigation bars, and its App compilation does not learn that the settings it reads have changed. Both should update without reopening the tab.

Today ItemTabViewModel has no way to hear about project-level navigation changes. The tab keeps a _mobileDesigner, and that designer retains a presentation that only redraws on its own triggers, such as a scenario change. The tab's compilation is only told its source changed when the edit happens inside the tab. Navigation settings live on the project, so an edit made elsewhere reaches neither. I'll add two internal entry points that the project-level caller can invoke. The first forwards to the designer through a null-conditional call, because a tab may have no page designer open. The designer side releases the retained presentation and then notifies as for a scenario change. I'm choosing that route over a new redraw path because the view probably reads the navigation when it draws its bars. The second calls the existing NotifyCompilationSourceChanged.

A test should pin down two things. First, a navigation change made outside the tab makes the open designer redraw its bars from the new settings. Second, the same change marks the tab's compilation source as changed. Calling the designer refresh with no designer open must not throw. The callers that raise navigation changes still need to be wired to iterate the open tabs.